The Excel export writes its totals row and the computed amount column (Inamount times Price_B) as formulas that come out wrong or fail to evaluate in the spreadsheet. Exported sheets should show working SUM totals and per-row products, so users can rely on the figures and recalculate them.

Right now the export builds formula strings like "SUM(B2:B10)" and "C5*D5" from cell Name values, which are A1-style references. It then assigns them to cell.R1C1Formula. That property expects R1C1 notation, so "B2" is not read as a column-B reference. The string also has no leading "=". The result is probably a broken formula or a wrong reference rather than the intended total or product. The references already come from sheet.Cells[...].Name, so the simplest fix is to keep them and write through cell.Formula, adding the "=" prefix. Rewriting everything to use R1C1 relative offsets would need different string building for no gain.

Both places need the same change: the SUM in the footer for sumColumns, and the Inamount*Price_B product. I'll keep an eye on the SUM range. It starts at row index 1 and ends at rowIndex - 1, which should cover the data rows below a header at row 0. A test should open the exported workbook and check that each total cell's formula text and computed value match the column sum, and that each amount cell equals Inamount times Price_B.